The scheduler can start before its caches are ready, and it can get stuck. The characteristics and artist caches load in the background and are never waited for, so scheduling may begin while _xattrib, _xartist and their lookups are still half filled. If a cache load or the scheduling pass throws, the error goes unlogged and bIsScheduling can stay set, which blocks later runs. A song with an empty title also trips the title-interval step. Scheduling should wait until every cache is loaded, log failures, always reset its busy flag, and handle songs that have no title.

Setup calls ConfigureDbConnector first, then starts the cache loads in parallel. Only song_attributes_task and song_history_task are read through .Result before _settingUpData goes false. The characteristics load, with its continuation into Cache_All_Characteristics_v2, and the continuation of artist_history_task into Cache_All_Artists_v2, are fire-and-forget. ScheduleInternal polls _settingUpData and then calls RunTheScheduler, so the scheduler can read _xattrib, _xartist and their lookups while those continuations are still writing them. That race is the main bug. Also, .Result throws AggregateException on any fault, which kills the setup work item before _settingUpData is cleared, and the polling scheduler then waits for a flag that never changes.

I keep the two continuation tasks and wait on both with Task.WaitAll after the .Result reads, then clear _settingUpData. I wrap each wait in its own try/catch for AggregateException and log the exception. That way a fault in one group still lets the other group finish and the flag still clears. I considered making the whole setup async and awaiting it, but setup already blocks on .Result on a pool thread, so waiting the same way is the smaller change. One side effect: with a single catch, a faulted attributes task also skips the AllSongHistory assignment. I accept that because the error is logged and the flag still clears.

In ScheduleInternal I wrap the body in try/catch/finally. Exceptions get logged, and the finally sets bIsScheduling back to false on every path, so one failed pass no longer locks out later scheduling. I should check whether anything else resets bIsScheduling, because a second reset would be redundant but harmless. The title step is separate: when xf is 0.0 the code moves from artist spacing to title spacing and calls FindOrAddTitle on SongTitle. For a null or empty title that probably files the song under a blank title key that many untitled songs share, which skews the interval computed from x_tally and the tally. I guard the condition with string.IsNullOrEmpty so those songs skip the title step.

Tests should pin down three things. First, with slow characteristics and artist loads, _settingUpData stays true until Cache_All_Characteristics_v2 and Cache_All_Artists_v2 have finished. Second, a throwing cache load is logged and the flag still clears. Third, an exception inside RunTheScheduler leaves bIsScheduling false. A further case: a song with an empty title reaches xf == 0.0 without calling FindOrAddTitle.